The scene-building code sets up the road the same way in two places: the gameplay scene and the menu road scene. Each registers a "Levels" tile pool, creates a "Road" object with a RoadTileLoader, wires up the per-lane spline tracks and lane speeds, and then attaches its own traffic generator. Keeping these copies in sync is error-prone. Both scenes should build their roads through shared setup and keep producing the same road and lanes.

Right now the gameplay scene builds a tile list, registers it with Pool("Levels", tiles), makes a "Road" node, adds a RoadTileLoader, and fills in prefabs, one BezierSplineComponent per entry of LaneX named "Lane"+i under the road, and tracksSpeed from LaneSpeed. Then it adds TrafficGenerator. MenuRoad repeats those steps with a single tile and adds MenuTrafficGenerator instead. The only real differences are the tile list and which generator goes on the road, so I'll pull the shared part into a small static helper. It takes the tile list, registers the pool, creates the loader with Add<RoadTileLoader>("Road"), parents the lanes under the loader's transform, and returns the loader. Each caller then adds its own generator through the returned loader's gameObject.

I'm keeping the generator out of the helper instead of passing it in as a type parameter. Each call site stays a readable one-liner, and the helper doesn't need to know about traffic. Two things should stay the same and are worth checking: the "Levels" pool is still registered before the loader exists, and the "Traffic" pool in the gameplay scene still goes to vfx.pool. I'm assuming Add<T>(name) creates a root node much like Node(name).AddComponent<T>() does, which should be confirmed. A test should check that both scenes get a "Road" object whose loader has as many lanes as LaneX has entries, with matching speeds, and the right generator component.